HazardDetailViewModel mixes two kinds of code in one file: the uniform entity-wrapping properties and hand-written logic. The hand-written parts include the view-model-only fields, the derived likelihood, severity and risk colours, the initial-risk visibility rules, the ReportedDate wrapper, the colour mapping and the Cleanup override. Because they are interleaved, the wrapping section cannot be refreshed or regenerated without losing or clashing with the custom logic. The same problem affects several sibling view models. The custom logic should live apart from the wrapper section, and the class's behaviour and public surface must stay exactly as they are.

Today the class is one ordinary class. Most of it is a repetitive pattern in which each entity property has a getter that returns the entity value or a default. Each setter calls an OnXChanging hook, compares with Object.Equals, writes the entity, calls AddConditionalIsDirty, calls OnXChanged and raises PropertyChanged. Scattered among these are pieces nobody would produce from a template. LikelihoodColor, SeverityColor and RiskColor have getters that ignore their stored fields and derive a KPI from the first character of a description. OnRiskCountChanged and OnRiskFactorDescriptionChanged both write IsInitialRiskVisible under different rules. GetColorBrush maps 1–2 to green, 3–4 to dark yellow, 5–6 to red and anything else to green. Cleanup cleans and nulls Hazards, DeActiveHazards and ActiveHazards before calling base.Cleanup.

The problem is the interleaving, not the logic. The wrapping section is uniform enough that it probably gets refreshed from the entity definition. Each refresh either wipes the hand-written members or forces someone to merge them back by hand. That is how custom code gets lost.

My plan is to mark the class partial and move every hand-written member into a separate partial part of the same class. That covers the backing fields for the view-model-only properties, the derived colour properties, the risk-visibility and initial-colour handlers, the likelihood and severity changed handlers, GetColorBrush, Cleanup and ReportedDate. This file keeps the wrapping properties, the view-model-only properties and the empty hook stubs. I prefer partial to a hand-written subclass or a base class in between. The private fields and private handlers are shared freely across partial parts. The type name that the bindings, the RiskAssessmentDetailViewModel loop and the SpecialisedObservableCollection<HazardDetailViewModel> usages depend on stays the same. Putting "do not edit" comments around regions would not survive a refresh. The sibling view models, including RiskAssessmentDetailViewModel, RoundsReportWorkOrderViewModel and DefectRequisitionViewModel, get the same treatment so the pattern stays consistent.

What has to hold is compile-level consistency. The properties left here still reference _parentId, riskArea, _avgCount, activeHazards, hazards and the rest. The associated-objects block still calls OnInitialRiskCountChanged and OnInitialRiskFactorDescriptionChanged. The wrappers for the likelihood and severity descriptions still call their changed hooks. All of these must exist exactly once in the other part, and a duplicate is a compile error. ReportedDate calls OnReportedDateChanging and OnReportedDateChanged, so those hooks need a look to make sure they end up alongside it and are not defined twice. IsInitialRiskVisible's backing field moves too, and the property can still reach it from either part. Every part must carry the partial keyword and the same namespace, and any base-class declarations on the parts must agree.

Behaviour has to be preserved exactly, quirks included. The colour getters still derive from the description and fall back to green when it is blank. Whichever of the two initial-colour handlers runs last still decides InitialRiskColor. The view-model-only setters still make no AddConditionalIsDirty call. Cleanup keeps its order and still ends with base.Cleanup.

Tests should pin down behaviour rather than structure. GetColorBrush should give green for 0, 1, 2 and 7, dark yellow for 3 and 4, and red for 5 and 6. LikelihoodColor should follow a description starting "3" and return green for a blank one. IsInitialRiskVisible should be true for descriptions starting "5" and "2", false for two starting "3", and driven by FurtherControlMeasure after RiskCount changes. Setting ReportedDate to a new value should mark the wrapper dirty. Cleanup should leave all three collections null.